The daily free-coins bonus for watching an ad only compares the local day of the month. If a player skips a month, for example from the 14th of one month to the 14th of the next, the first ad pays the normal 80–150 instead of the 200 bonus. The bonus should reset on any new local calendar date.

Right now GetFreeCoinss formats DateTime.Now as "dd-MM-yy", then splits on '-' and keeps only the day number. It compares that to the "NextDay" PlayerPrefs string. The 200 payout fires only when the day number differs from the stored one. So a player whose last ad fell on the same day number in an earlier month or year gets no bonus. The simplest fix is to keep and compare the whole "dd-MM-yy" string, dropping the Split. That way any change of day, month or year counts as a new day. The PlayerPrefs key and the 80–150 branch stay as they are.

Old stored values hold only a day number, such as "14". Those will never match a full date, so each existing player gets one extra 200 on their first ad after the update. That is acceptable. I'm not parsing the stored value as a date because the compare is exact-string and needs nothing more. The cooldown still uses UTC while this check uses local time, and I update the comment to say so. A test should cover three cases. The same day number in a different month should pay 200. A second ad on the same date should pay from 80 up to 150 (the 150 itself is included). The stored string should equal today's full date.